The directory search behind contact lookup never releases what it opens. Every call creates a domain connection, a searcher, a result set and one principal object per user found, and none of them is freed when the search ends. In a long-running process, repeated lookups can pile up open directory connections and handles until they are collected, if they ever are. Searching should release every directory resource it uses by the time it returns, whatever path it takes. The contacts it returns (display name and chat address) must stay exactly as they are today.

The search method creates a PrincipalContext for the domain and never disposes it. If the query is non-empty, it calls UserPrincipal.FindByIdentity by SamAccountName. If that finds a user, it builds one LIContact from the principal and drops the principal without disposing it. Otherwise it falls through to SearchWildCard. That method builds a PrincipalSearcher with paging at 50 and caching off, calls FindAll, and projects each Principal into an LIContact holding only DisplayName and the value from GetSipUri. It keeps only contacts with a non-empty Uri. The searcher, the PrincipalSearchResult and every Principal it yields are all IDisposable, and none is disposed. They wrap directory entries and LDAP connections, so the handles stay open until finalization.

The fix I want is to scope each of these with using so they are released as soon as the work is done. The context wraps the whole body of the public method, and the final return of contacts.AsEnumerable() can sit inside it. That is fine because contacts is already a materialized List and holds no reference to the context. The single found principal is disposed right after CreateLiContact reads it. I still need to check that CreateLiContact copies plain values and does not keep the principal, because the contact outlives the principal.

In SearchWildCard, the searcher and the result set each get a using. The individual principals are the tricky part. The projection is a lazy Select, so I dispose each principal inside the lambda, after reading DisplayName and calling GetSipUri. GetSipUri probably reads through the underlying directory entry, so it must run before disposal, which the lambda order guarantees. Because of the laziness, the ToList call has to stay inside the result set's using block. If the enumeration ran after FindAll's results were disposed, it would fail. A finally or try/catch around everything would also work, but nested usings read more plainly and cover the exception paths as well. I leave the filter object built earlier in SearchWildCard and the surrounding logic as they are. That includes the existing behaviour where an empty query can reach SearchWildCard twice; that behaviour is out of scope for this change and I don't rely on it.

Other edge cases need checking. If FindByIdentity throws, the context using still closes the connection. If a principal is filtered out for having no Uri, it is still disposed, because disposal happens in the projection before the Where filter. Contacts should be unchanged in count, order and content.

A test should check that a search returns the same contacts as before, both for an exact account-name match and for a wildcard search. It should also check that the returned contacts remain readable after the call, which proves nothing lazy survives disposal. Running many searches in a loop should not leave handle or connection counts growing. The test should also cover a principal whose Uri is empty to confirm it is still excluded.